Data entities point at different TalratixDatabase values, such as intr_mort, Reporting, LIBRARY, NONE, NCIP, USER, OPAC and L3RS. The library tables, KWORD_DESCRIPTIONS among them, should all resolve to the single library database so that reads and writes reach the same place.

The KeyWordDescriptions entity sets DatabaseValue to TalratixDatabase.intr_mort in its constructor. Both of its table-building methods then pass TalratixDatabase.intr_mort.ToString() into the Core.Table they return. That means the entity's runtime target and its table metadata both name a database that is probably not the consolidated one. Other entities have the same split. REP_ORDER uses Reporting, ACCNO_GROUP uses LIBRARY, SF_DATA uses NONE, and others use NCIP, USER, OPAC or L3RS. The fix is to use TalratixDatabase.LIB everywhere.

In each entity I change the constructor and both Table constructions together. If I changed only one, DatabaseValue and the table's database string would disagree. I keep the other arguments as they are: table name, entity name, and the CodeColumns flag, which is false here. Other files still need a look for leftover references to the old enum members before anyone drops them. A test should check that the entity's DatabaseValue equals TalratixDatabase.LIB and that the database of each returned Table equals LIB.ToString().